The view model reads the "leftovers" file, Base64-decodes it and deserializes it into UninstalledApp no matter who owns it. The app should only act on a leftovers file owned by the Administrators group or SYSTEM, and refuse any other.

Right now the code joins localAppData with "leftovers", reads the whole file as text, Base64-decodes it, turns the bytes into a UTF-8 string and passes that to JsonConvert.DeserializeObject to fill UninstalledApp. Nothing checks where the file came from. The decoded JSON says nothing about who wrote it, so checking its content cannot answer that question. The file's owner can. Before reading, I get the owner as a SecurityIdentifier through FileInfo.GetAccessControl().GetOwner. I accept only BuiltinAdministratorsSid or LocalSystemSid. Anything else, including a null owner, throws UnauthorizedAccessException.

The other view model reads leftOversfilePath the same way, so it gets the identical check. Otherwise one path would still trust any owner. I should still look at how the surrounding code handles the new exception. A missing file now probably fails at GetAccessControl instead of ReadAllText. Tests should cover three cases: a file owned by an ordinary user is rejected, and files owned by Administrators or by SYSTEM still deserialize.